The language helpers are now reached through a class instead of a namespace. Code that imports them as namespaces, or calls the old `GetStringByKey.GetStringByKey_` helper, no longer builds. The rich-text editor's table-insert code is one of these. Its row-count checks must keep showing the same localized prompts:

- "GlobalLanguage_InputErrRowNumber1To10" when the row count is zero or less.
- "GlobalLanguage_RowMax10" when it is above ten.

These prompts should come from the new access pattern. While I'm in the file, I also want to drop imports it doesn't use, so the build is clean again.

There are two row-count checks in this file, and both work the same way. They parse the text into `rowInt` with `int.TryParse`. If the value is zero or less, they show "GlobalLanguage_InputErrRowNumber1To10" through `BusinessCommon.MsgBoxService.MsgBoxService.ShowMsg`. If it is greater than 10, they show "GlobalLanguage_RowMax10". Each message uses an OK button and the `GlobalLanguage_Prompt` title. The strings come from `GetStringByKey.GetStringByKey_`, and the file relies on several namespace-style imports: `RalmeNix.GlobalLanguage.LanguageFactory`, plus an alias that points `LanguageKeys` at `RalmeNix.CommonUIControl.Language.LanguageFactory.LanguageKeys`.

`LanguageFactory` is now a static class in both language projects, and `LanguageKeys` has become a member of it. A `using` alias can't name a member, and importing `LanguageFactory` as a namespace now fails. So the alias and the namespace import both have to go.

For the CommonUIControl language keys I'll use `using static RalmeNix.CommonUIControl.Language.LanguageFactory`. That keeps `LanguageKeys` reachable unqualified in this file. Another approach appears in sibling files: a private static property that forwards to the keys. I don't need that here, because this file only needs one language class imported statically.

For the GlobalLanguage strings I'll call `GlobalLanguage.LanguageFactory.GetStringByKey` fully qualified. I deliberately won't import that class statically as well. Both classes expose `LanguageKeys`, and if both were imported, any unqualified use would be ambiguous. The existing `GlobalLanguage.LanguageFactory.LanguageKeys.GlobalLanguage_Prompt` references are already qualified and can stay as they are. These relative names probably resolve to `RalmeNix.GlobalLanguage` through the enclosing `RalmeNix` namespace. I'll still check that nothing called `GlobalLanguage` lives under `RalmeNix.CommonUIControl` and would capture the lookup.

The imports of `RalmeNix.BusinessCommon.MarkQuestion` and the `AnswerControl` namespace look unused. I'll remove them and let the compiler confirm nothing else in the file depended on them. Many other files need the same import rewrite. Some also need `ContextService` changed to a static import from `RalmeNix.CommonUIControl`, and some have stale imports. Those changes belong to the same sweep, but this file only touches the language imports and the two unused imports.

Behaviour must not change: same keys, same buttons, same title, same thresholds. A test should cover these row-count inputs:

- 0 and a negative number each produce the "1 to 10" error.
- Non-numeric text makes `TryParse` leave `rowInt` at 0, so it also produces that error.
- 11 produces the "max 10" message.
- 1 and 10 pass without any message.

The test should also check that the text shown is the localized string for each key, not the raw key.